When AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and sends the same request again. The server may already have applied the delta or run the statement before the client gave up waiting. Resending it can then apply the same changes twice, and the caller never learns about it. A timeout on these two calls should instead reach the caller as a COM error that says the wait ran out. The server must receive the operation only once. Duplicate writes to the database are far worse than a failed call that the user can check and retry.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer() and then make the same call on com again. AS_ApplyUpdates also turns a null result into DBNull. The retry assumes a timeout means the server did nothing. A WCF timeout only means the client stopped waiting. The server may still be working, or may already have committed. For a delta or an arbitrary SQL statement, a second send is not idempotent, so the retry is the bug.

A tempting option is to keep the reconnect and skip only the resend, or to make the timeout longer. A longer timeout only moves the problem. Reconnecting while then failing the call hides what happened. I would rather rethrow as a COMException built from the exception's type name and the bridge's Message text, the same style the caller already gets for other failures. The catch-all Exception handler after it stays as it is. The AS_ApplyUpdates variant concatenates Message directly, while EjecutarSQL puts two spaces in between. Both end with Message, so the tests can check the ending of the text. I'd also add a short comment at each catch saying why nothing is resent.

Any other bridge methods that retry on timeout probably deserve a look too, but the two write paths are the ones that matter now.

For tests, I need a real timeout against the in-process host opened with KNmCatcnWCF.Abrir. I can set OperationTimeout to one second on the private com channel through reflection. I can make the server slow by swapping Console.Out for a StringWriter whose WriteLine sleeps for two seconds. That writer also records what the server printed. The server probably logs the operation name followed by a space, so counting those occurrences tells me how many times the call arrived. Each test should assert a COMException whose message ends with the test file's Inactividad text, and exactly one receipt. Console.Out is process-wide, so it must be restored in a finally block. I'll add this check to the existing AS_ApplyUpdates and EjecutarSQL facts after their normal assertions, and rename the first one to say it is not resent.